The routine that creates or upgrades the database from the `Schema` dictionary pulls the column name out of each definition string separately in three places. These are the CREATE TABLE statement, the ALTER TABLE ADD COLUMN statement, and the default-row INSERT into Commands. Each place repeats the same `Substring`/`IndexOf(" ")` arithmetic, so it is easy for them to drift apart. A definition with no space in it also throws instead of being handled. I want name extraction and name quoting done one consistent way, with the generated SQL unchanged for today's definitions.

Each `Schema` entry maps a table name to column definitions written as a name, a space, then the type, for example Rulename TEXT(255). When the database is opened, the code lists existing tables and columns. It creates missing tables with every column bracket-quoted, and adds missing columns by checking existing for "table.column". If Commands is empty, it inserts a default row built from the column names after the first. All three paths compute the name with `column.Substring(0, column.IndexOf(" "))`, and the two DDL paths also rebuild the bracketed form inline. When `IndexOf` returns -1, that `Substring` call throws, so a definition without a space breaks the whole upgrade.

I'll add two small shared helpers. One returns the name as the first token of a split on a space. The other returns the bracketed name followed by the rest of the definition, taken from the name's length onward. That keeps the separating space, so CREATE TABLE and ALTER TABLE text stays the same for normal definitions. The missing-column loop becomes a `Where` filter over definitions whose name is not already present. The settings list uses the name helper through `AddressOf`. I'm choosing helpers over a precomputed name/type pair per column because `Schema` stays plain strings and nothing else needs reshaping. Other code that parses these strings probably should use the same helpers, and that still needs a look.

Edge cases: a definition with no space now yields the whole string as the name and nothing after it, not an exception. A leading space yields an empty name either way. Tests should pin down that "Rulename TEXT(255)" quotes to "[Rulename] TEXT(255)". They should also check that a fresh database gets the same tables and columns as before, that an existing table gains only the missing columns, and that the default Commands row still skips the first column.